Calling Show twice on a GDT banner adapter currently adds the banner view to the root view a second time. A second Show on an already visible banner should leave it alone, with one addView, and hide still works afterwards. The Job 29 test should cover this.

Right now the Android banner Show path sets _isVisible to true and calls addView on AndroidNativeUtil.rootView on every call. A game that asks to show the same banner twice, for example on re-entering a screen, attaches the same view again. On Android that probably throws, or at least leaves the native view in a bad state. The adapter already tracks _isVisible, so the fix is to call addView only when the banner isn't visible yet. After that the flag is set and the position callback runs as it does now. I prefer this to removing and re-adding the view, which would cause flicker and needless layout work.

For the test, Job29_GDTAdapters should call banner.Show("Banner") twice before Hide and assert that the dummy output has exactly one "addView" match. It should keep the existing checks: the load error is null, loadAD is logged, setTranslationY 1752 appears, and addView comes before removeView.